Several test classes each carry their own copy of the "rediscover as a discovery page does" routine: fill the plug-in's Discover rows for some hosts, then run Discover. The copies differ slightly and drift apart. I want one shared helper that every test uses, so the behaviour stays consistent.

In CloneCommitTests, Rediscover takes the VCS proxy's repository through GetDataRW and removes any Discover row for PNODE1 and DNODE1 before adding a new one. It then calls Discover and clears the Commit table. SRDFReplicationTests has a near-identical loop. VVRReplicationTests has a host-list version that GCOTests borrows. PrimarySiteTests has a version that, with no host list, walks every host folder holding the plug-in's XML. I'll fold all of these into one static method on DRPage. It takes a CPlugin and params hosts, defaults to the folder scan when no hosts are given, and returns the DataSet so callers can touch other tables.

Here the caller just chains into Tables["Commit"].Clear(). The main risk is that SRDF's old copy touched DRPage.Data first so the host data folder gets set. The shared method lives inside DRPage and, when no hosts are given, reads Data itself. Whether the folder is still set in time when hosts are passed explicitly, as SRDF does, needs a check. The existing clone and commit tests should keep passing unchanged.